When a clip's transform runs before its masks or post-transform effects, keyframed motion does not match the preview in export. Animated position is added later, when the clip is placed over the tracks. Animated rotation does not keep the editor's pivot point fixed. Graphic clips also run their chain on the wrong time base. The export should apply animated position, pivot-correct animated rotation and 3D orientation in the same transform step as the static placement. Masks and later effects then follow the clip as it moves, and no shift is applied twice.

Right now the post-transform branch takes the static local shift from ComputeLocalShift. It then builds a pad that is at least canvas-sized plus twice the shift, offsets the frame, and crops back to the canvas size. The comment says keyframed motion is left to the overlay in BuildFFmpegFilters. There, placed clips (IsTransformBeforeMask or HasPostTransformEffects) get a zero placement offset, but the MotionShiftX/Y expressions are still added. So animation happens only after the frame has been cropped to the canvas and masked. Anything the static crop cut away cannot come back when the clip moves. The first mask and its effects see the clip only at its static spot. Animated rotation gets no pivot correction at all, unlike ComputePlacementOffset for a fixed angle.

I want the whole transform evaluated per frame inside the clip chain. When filterLines is available, I close the current chain into a transform label. I create a transparent color source at the output width, height and fps that lasts clip.Duration, and overlay the transformed frame onto it with eval=frame. Its x and y are the centre, plus the static local shift, plus the motion shifts, the pivot terms, and whatever ComputeRotate3DOrMotionExprs returns. Then I switch currentLabel to the post-transform label and clear videoFilters. The old pad and crop stays only as the fallback when filterLines is null, and there the animated terms are dropped.

Time bases need care. The canvas and the overlay start at 0, so t is the clip's own time. The motion expressions are written against the export range, so I build a range-time term of t plus startTime and pass each expression through orr with it; that helper's name is unclear, but it probably substitutes t. A pipeline scale other than 1 multiplies the shift. At scale 1 it is just prefixed with a plus sign. An empty expression, or a clip for which ShouldRetainSingleMotionExprForOptimizedPath holds, contributes "+0". The graphic path has to pass its timeline offset instead of clip.StartTime and forward fps, so this function needs a new fps parameter that defaults to 30.

For rotation, I add a pivot correction only when MotionRotationExpr is set and CenterPointX or CenterPointY is more than 0.001 away from zero. The angle is the motion expression plus a base rotation: SourceRotation plus RotationZ for keyframed placement, otherwise Rotation plus RotationZ. That base is added only when its magnitude is above 1e-9. For a pivot (c, d), scaled by the pipeline scale, x gets c(1−cos a)+d sin a and y gets d(1−cos a)−c sin a. These are the same terms ComputePlacementOffset uses for a still angle. A non-positive filterPipelineScale is still reset to 1 first.

BuildFFmpegFilters must stop adding the motion shifts for placed clips, or they move twice. It also skips them when the optimized single-motion path applies. The MotionScaleExpr scale in the graphic chain goes away. Whether keyframed scale is still applied somewhere else for graphics needs a look before I rely on it. The Invariant culture helper is needed for formatting the canvas duration.

A test should check several things. With filterLines, the graph holds a color source of the right size, rate and duration, and an overlay whose expressions contain the scaled, time-shifted motion terms and eval=frame. The pivot terms should appear only above the 0.001 threshold. Without filterLines, the pad and crop string should be unchanged. A placed clip's final track overlay should no longer carry MotionShift terms, and scale 1 should produce a bare plus prefix.